The simulator can only run from the Windows Forms UI. Its tuning values, such as the maximum data section size and the UDP sequence and acknowledgement header formats, are compile-time constants, so nobody can try a different value without rebuilding. We want to start a run from the command line, pass settings as Name=Value arguments (including these internal values), and have it finish without anyone at the screen. The protocol code that builds payloads and acknowledgements has to keep working once these values become settable at startup and the ARQ protocol names are made consistent.

This file builds payloads and works out local acknowledgements. The switch over the ARQ protocol uses the members SequentialTcp, Gbn and Seq. Stop-and-wait flips a single bit, and Go-Back-N and Selective Repeat share the wrap-around branch. GenerateTcpPayload copies InternalConst.MAX_DATA_SECTION_SIZE into a local const. GetUdpStartOfContent does the same with UDP_SEQ_HEADER__FORMAT and UDP_ACK_HEADER__FORMAT. That only compiles while those InternalConst members are constants themselves.

For a console run to override these values, they have to become public static fields that are set at startup by reflection. After that, a const local can no longer be initialized from them. So the locals become plain int and string locals that read the current field value on each call. That is also the behaviour we want: a value set before the run starts is the one the payload uses. Caching the value in a static readonly field would freeze whatever was read first, so that is not an option. Nothing else in the payload length or header formatting logic changes.

The enum members get names that state the protocol: ARQ_StopAndWait, ARQ_GoBackN, ARQ_SelectiveRepeat. Only the case labels change here. The mapping stays the same: stop-and-wait still answers a received 0 with 1 and anything else with 0, and the two sliding-window protocols still share one branch. Several other files now need NetworkSimulatorLib.Enums.Protocols imported, which suggests the protocol enums are resolved from that namespace. Here I also add a Protocols alias for that namespace, probably so references can be qualified where a name would otherwise clash. Every other use of the old member names across the project still needs a check. I also give payloadIsForAck a default of false, so callers that build data segments can leave it out.

Elsewhere, the sender's transfer-time MessageBox has to go, because a modal box would block a console run. The time is only logged instead. Tests should check that changing MAX_DATA_SECTION_SIZE at runtime changes the size of the generated payload, that the header format fields are read when the content is built, and that each renamed ARQ member produces the same local acknowledgement as before, including the wrap to 0 past the maximum range.